Each card row in the card list only shows the card's name and meaning. There is no way to add a hint to a card or to delete it from the list itself. Users want both actions on each row, so they can manage cards without opening each one.

Today the cell builds a layout with nameLabel and meanLabel, sets it as View, and offers nothing else. There is now a page that edits a card's front and back hints and saves them to the stored card, so the list needs an entry point to it. A delete action belongs on the row as well. I'm giving the cell context actions: a "Hint" item and a destructive "Delete" item. Each one sends the row's BindingContext, cast to sf_card, through MessagingCenter with "AddHint" or "delete" as the message. I use MessagingCenter instead of having the cell navigate or hit the database itself because the cell has no reference to the page's Navigation. The page that owns the list can then decide how to open the hint page, which is modal on Windows Phone and pushed on the other platforms.

Whether the page showing the list already subscribes to "AddHint" and "delete" still needs a check. If it doesn't, the subscriptions must be added there: open the hint page with the card's id, and delete the card and refresh the list. The cast assumes every row is bound to an sf_card. A test should confirm that each action sends the row's own card with the exact message name, and that deleting a card removes it from the list.